When a count or inventory bill is pushed to K3 Cloud, the material on each entry is sent under its local code instead of the code K3 Cloud knows it by. For materials whose two codes differ, the lines are matched to the wrong material or rejected. Each entry should carry the material's K3 Cloud-side number.

In this push service, each local entry becomes a record dictionary. If the group key is already found in k3GroupData, the record updates the existing entry using that entry's FID and FEntryID. If not, it adds a new entry under headId with FEntryID 0. Both paths fill "[FBillEntry].FMaterialId.FNumber" from localObject.Entry_Material.Number. The warehouse field on the new-entry path already uses Entry_WhArea.EsNumber, and the location uses Entry_WhLoc.EsId. So the material is the one reference still sent as a local value. I'll switch it to Entry_Material.EsNumber in both places.

The lot-adjust push service has the same mistake in its two GetErpMaterialInfo calls, so I'll fix those too. Changing only one path here would leave new and updated entries disagreeing. The group key is built from local values, and I still need to check whether it involves the material number. I also want to know what happens when a material has no EsNumber set. A test should push a material whose Number and EsNumber differ, through both the existing-group path and the new-entry path, and check that FMaterialId.FNumber equals the EsNumber.